The S3 upload helper's retry loop does not work. The stream is closed after the first attempt, so a failed upload cannot be retried with the same data. Retries should re-send the whole stream from where it started, and the stream should still be released when the method finishes.

Right now each attempt wraps `fileStream` in a `using` block and sets `AutoCloseStream = true` on the `TransferUtilityUploadRequest`. Both of these close the caller's stream at the end of the first try, whether it succeeded or failed. When `uploadFailed` is set and the loop runs again, the next upload reads a closed stream, so every retry probably just throws again until `isMaxRetries` stops the loop. I will keep the stream open across attempts by dropping the `using` and setting `AutoCloseStream` to false. After the loop ends, I dispose the stream once, with a null check. Opening a new stream for each try is not possible, because the method only receives a stream and no path.

A failed attempt may have read part of the stream, so I record its position before the loop. When the stream is seekable, I rewind to that position at the start of every try after the first. Non-seekable streams still cannot really be retried, but that is unavoidable. Recording the start position instead of rewinding to zero keeps a caller's offset intact. A test should make the first upload fail and check that the retry sends the full content and that the stream is disposed afterwards.